Two tile-click bugs in the local player's turn need fixing. First, once I discard a tile the turn should be over, yet clicking a rack tile straight afterwards can still select it for discard and bring the discard button back. Second, when I swap a flower from my rack for a joker in one of my own exposed sets, the flower goes into the set but can still be clicked and picked as a discard like an ordinary rack tile. A set tile should never be selectable, and no second discard should be possible after the turn ends. Both fixes need tests.

In Player, when a rack tile is clicked outside the set-building paths, the code selects it for discard if PlayerManager.Instance.currentPlayersTurn == this. That pointer probably still names the local player for a moment after OnDiscardTile, until the turn passes on. So a click in that gap reselects a tile and shows the discard button again. The player already has a myTurn flag, and it is what the tests use to decide whether the local player may act. Gating selection on myTurn ties it to the player's own idea of whose turn it is, which should go false as soon as the discard is made. I still need to check that myTurn is cleared at discard time and not only when the next player starts. If it is cleared late, this change alone won't fix the bug.

The swap bug is in Rack.AddReplacementForJokerTile. It gives the tile a new owner and adds it to setTiles, but it leaves the GameObject's layer as it was. Tiles in sets are probably told apart from rack tiles by LayerManager.setTilesLayer, both for raycasts and in the click handling. So the swapped-in flower still acts like a rack tile. Setting its layer there, the same way other set tiles end up, is the smallest fix. It is better than adding a setTiles check in the click path, because the layer is the signal other code probably relies on.

For tests, I extend the existing discard test. After the discard, click a rack tile, wait briefly, and assert that selectedTileForDiscard is null and the discard button is hidden. For the swap, a new test deals two jokers, pungs a discarded flower with the jokers, and feeds the local player flowers until swapJokerButton appears. It then runs the swap, checks that the joker is now in the rack and the flower is in setTiles, and checks that clicking the flower does not select it. Both tests also assert that Engine.Errors is empty.